The arc tracker code mixes naming styles and hard-codes a spin speed value. One local uses snake_case (body_model), and another uses a clunky name (readOnlyInstancesList) where the rest of the file uses camelCase and short, meaningful names. The inactive spin-intensity falloff divides by a bare literal that duplicates the gun spin's maximum speed. That literal can silently drift if the gun's maximum changes. The code should read consistently, and the falloff should follow the gun's own maximum speed so the two cannot disagree. Behaviour should stay otherwise unchanged.

Right now the rebinding code reads the body's model transform into body_model, compares it with the cached model, and calls Kill when the model or muzzle changed. The snake_case name stands out against camelCase locals like model, muzzle and follow, so I rename it to bodyModel. The target search loops over CharacterBody.readOnlyInstancesList through a local that just repeats the property name, and bodies says what it holds. Both renames are local and only touch readability.

The substantive part is in the spin intensity update. When the state is Active, the target is an ease-out over 109226.664. Otherwise it is a linear clamp of speed / 218453.33, and the comment calls that "twice that". The inactive divisor is really the gun's top spin speed. I replace the literal with JakGunSpin.MaximumSpeed so the normalisation follows the spin source. I need to check that JakGunSpin exposes a MaximumSpeed constant or property equal to 218453.33 and that it is reachable from this class. If it isn't there yet, it belongs in the gun spin code that owns the number. If the value differs, the inactive falloff changes, and I would rather find that out than mask it. I am leaving the active divisor as a literal because the comment ties it to half the maximum. Deriving it as MaximumSpeed / 2 is an option, but it is a separate decision.

A test should check that with a released trigger and speed at the maximum, the target comes out as exactly 1. At half the maximum it should be 0.5. The active-phase curve should stay unchanged.